When the Aho-Corasick trie is rebuilt after new words are added, fail links that were computed earlier are not recomputed, so matches involving the new words can be missed. A rebuild should bring every fail link up to date with the current word set.

Right now BuildFail walks the suffixes of node.Word, starting at index 1, and stops as soon as node.Fail is non-null. Because nothing clears Fail first, a node that already has a link from an earlier build never enters the loop, and the existing comment even says so. If I add a word whose path is a longer suffix of some existing node's word, that node keeps pointing at the older, shorter suffix. The search then misses matches that should be found through the new path.

The smallest fix is to reset node.Fail to null before the loop. The loop then searches from scratch and still tries the longest proper suffix first through ExploreFailLink. Root-level nodes keep a null Fail as before, since their word is too short for the loop to run. I'll rewrite the comment to match. A test should build the trie, add a word that is a longer suffix of an existing word, rebuild, and check that the existing node's Fail now points at the new node. I still need to check whether callers rely on links surviving a rebuild.